In the built levels, the title screen's blinking eyes show all four eye frames at once, when only the first should be visible until the blink plays. Also, one later scene's death-mode mission sends only a single walking zombie, so there is little to fight there. It should instead send two zombies: the walker, then a runner.

The blink setup creates four sprites, Eye1 to Eye4, and puts them all into blink.mySprite. Each one starts active, so all frames overlap until the animation cycles. The fix is to leave index 0 active and deactivate indices 1 to 3 when they are built. The animation presumably toggles active state per frame. I should check that, so it doesn't assume all sprites start visible.

The death-mode mission in the else branch currently sets zombieNums to 1 and creates a single "zombie1" walk point. I want a second point, "zombie2", with Zombiestye.run and its own arguments. I link it as nextzombie of the first point, since Point returns something carrying nextzombie and a transform. This way the runner follows the walker in a chain instead of spawning at the same moment. zombieNums must go to 2, or the mission may count itself finished after the first kill. A test should clear this scene by shooting Zombie1(Clone) and then Zombie2(Clone) in turn, then wait for the success panel.